Connecting to a TeamPulse server goes wrong in two ways. An empty server URL throws an exception instead of failing cleanly with an error message. Signing in more than once against the same server can hang. Initialization should reject the bad URL gracefully, and repeated sign-ins should work.

The URL normalization copies serverUrl into a StringBuilder and checks its last character to decide whether to append a slash. With an empty string, that index is -1. The indexer throws an out-of-range exception, and the surrounding handler only catches UriFormatException, so it escapes. I want an empty builder treated like one without a trailing slash. That way the code goes on, builds a URL with the service path, and the later Uri handling decides the failure and sets Error. The test for refusing a non-root URL expects Initialize to return false with a non-empty Error for both "" and "no server here". It is probably worth confirming that path really lands in the UriFormatException branch.

The sign-in path reads the authentication cookie from the response but never closes it. The connection therefore stays held. Later sign-ins to the same server wait on the per-host connection limit, so they hang. Closing the response after the cookie is read frees it. A test should sign in several times in a row to the same server and check that nothing stalls.